In the document numbering editor, a counter whose text does not end in a digit still passes validation, and accepting it then fails because the increment has no number to parse. Also, when switching numbering series, the letters prefix and labels from the previously selected series stay on screen and in the document number if the new series has none. Both should behave correctly.

Validation today checks only two things: that the binding on txtNumero has no error, and that the text is non-empty. Accepting later increments the trailing number of that text, so something like "A-" or "12X" passes validation and then breaks the increment. I'm tightening the check to require a final digit, using an end-anchored pattern with Regex.IsMatch. That is simpler than trying to parse here, and it matches exactly what the increment needs. Regex probably needs the System.Text.RegularExpressions using, which I still need to check. Tests should reject "ABC", "12X" and the empty string, and accept "A-007".

The second problem is in the method that loads a numbering series. NumeroDocument, LbAlpha1 and LbAlpha2 are only assigned when Lletres or Numeros is not null. If the new series has null fields, the values from the previous series stay. I'll reset NumeroDocument to empty first and clear each label in the else branch. A test should switch from a series with letters to one with null letters and check that both the prefix and the labels are empty.